The generated structure classes cast `this` to `IStructure` or `IStaticStructure` by hand every time they hand themselves to the `BindingsUtil` helpers in `_ConvertTo`, `Equals`, `GetHashCode` and `ToString`. These casts add noise to every class and make the files harder to read and review. The casts probably also cause redundant-cast warnings that bury real ones. I want these methods to pass the instance straight to the helpers. Behaviour must not change: equality, hashing, string output and conversion should work exactly as they do now, across every generated structure type.

Each structure class in this file currently implements `_ConvertTo<T>`, `Equals`, `GetHashCode` and `ToString` as one-line delegations to `BindingsUtil`. The instance is cast first. `_ConvertTo` casts to `IStructure`, and the other three cast to `IStaticStructure`, with `ToString` also passing `this.__origStructValue`. The same block appears in each of the three classes here: one built from the shared type definition, one on `TlsDefinitions.spec`, and one on `TlsDefinitions.replaceSpec`. Several other binding files use the same pattern.

The casts appear redundant. These classes probably implement `IStaticStructure`, which I assume extends `IStructure`. If so, the implicit reference conversion already happens at the call site and the explicit cast does nothing. The one reason a cast would matter is overload resolution: if `BindingsUtil.AreEqual` or `ComputeHashCode` had other overloads that `this` could also bind to, dropping the cast could quietly pick a different method. Before I drop them I need to check the `BindingsUtil` signatures. I need to confirm each method has a single applicable overload, or that the most specific one for the class type is the same one the cast chose. I also need to confirm that every class really implements `IStaticStructure`. The compiler settles that part: a missing interface becomes a compile error, not a silent change. The `_ConvertTo<T>` case is simpler, since `ConvertTo<T>` takes the structure as its argument and T is given explicitly.

I could keep the casts and only clean up their formatting, or add a shared base class that holds these overrides. A base class would be a larger structural change to the generated types and could clash with their inheritance. Removing the casts keeps each method in place and keeps behaviour the same. This edit belongs everywhere the pattern occurs, not just this file, so the other binding files need the same treatment for consistency. The bodies of `CreateEmptyStructValue` and the `_HasTypeNameOf` path are left alone.

Tests should pin down that behaviour does not change. Two instances with the same field values must still compare equal and produce the same hash code. Comparing against null or an unrelated type must still return false. `ToString` must produce the same text as before for a populated instance. `_ConvertTo` must still round-trip to a compatible structure type. A build with warnings enabled should also show no new diagnostics.